When a match gives a penalty and then a bonus close together, the points counter does not reliably settle on their sum. The value, its pending amount and the points label should all end at the correct total, with nothing left pending, so the score the player sees is right.

When a new amount arrives and the counter is not reset, the pending field probably already holds the old remainder plus the new amount. The rate, however, comes from the argument alone, so the whole pending total drains at a rate sized for the last call. If the last call has the opposite sign from the total, as a bonus after a penalty can, each step seems to push the value the wrong way, so it may never settle. I'll base addingValuePerSecond on this.valueToAdd, so the full pending amount, old remainder included, drains in addingTime with the right sign. The zero-adding-time branch stays as it is.

There is a second issue at the end of the drain. The finishing check uses a strict less-than, so when the remaining amount exactly equals the step it takes another ordinary step instead of landing and rounding. That can leave a small float residue. Changing it to less-than-or-equal finishes exactly. A test should do a correct drag and then a wrong one, wait, and check that the value is 15, valueToAdd is 0 and the label reads "15".